The plunder (raid) button on the right side of the main city screen does nothing when it is clicked, so the plunder war window cannot be opened from the city. That cuts off the whole plunder flow: choosing an opponent, fighting, and collecting the gold and ore. Clicking the button should open the plunder window just as the prefab intends, so that players and automated tests can reach the flow from the city.

In the scene table, the city main UI objects are registered one by one with the components they carry: the joystick, the flicker and fold buttons, the map panel pieces, and so on. PlunderBtn under CityMainUIController/m_cityRightBtns is not registered, so at runtime it probably has no message component and a click goes nowhere. The prefab is meant to send the click to the main interface's GoPlunderWindow. So I'll register a UIButtonMessage on the button, set its functionName to "GoPlunderWindow", and point its target reference at CityUIRoot/ChildRoot/CityMainUIController. This copies what the prefab describes with the existing RegisterSceneObject, RegisterSceneValue and RegisterSceneReference helpers. I won't write a custom click handler component, because that would turn away from the table's pattern of rebuilding prefab wiring as data.

The path is used three times, so I'll keep it in a local constant to avoid typos. I still need to confirm that GoPlunderWindow exists on the controller under that exact name. The new raid test covers this. It clicks PlunderBtn, waits until the plunder window's city level label shows "Lv2", then fights a plunder battle and checks the gold, the ore and the count of plunders left. That is enough to show the button is wired.